The installer sources spell out full namespaces for common framework types over and over. In the data list class, every dictionary declaration and construction is written as System.Collections.Generic.Dictionary, nested twice for the outer map, which makes the field, constructor and each lookup method hard to read. The same clutter shows up elsewhere, for example with Path, Environment and the installer Session type. I want these references written in their short form so the code reads cleanly and consistently across the project. Nothing about how the data list stores, overwrites or returns values should change.

The DataList class keeps its entries in m_DataList, a dictionary from key to an inner dictionary of attribute strings such as "Value". The field, the constructor, Add, and the accessors Value, Visibility, MaxPath and Exported all write the fully qualified System.Collections.Generic.Dictionary name. In the nested field type that name appears twice on one line, so the long names crowd out the actual logic. There is no functional bug here. The need is readability and consistency, since I am tidying the same kind of qualification in other installer files at the same time.

The simplest approach is to use the short Dictionary name everywhere in this class and rely on System.Collections.Generic being in scope. I could add a type alias for the nested dictionary type. But that would create a new name readers have to look up, and the plain generic type is already familiar. So I am only shortening the names, with no new abstractions. The types stay exactly the same, so TryGetValue, Add and the overwrite rule in Add behave as before.

The part that needs care is name resolution. The hunks I am editing do not bring System.Collections.Generic into scope, so I need to confirm it is already imported at the top of this file or provided project-wide. Otherwise the class will not compile. I also need to check that nothing named Dictionary exists in Quadato.Installer.Data or in any other imported namespace. If it does, the short name would silently bind to the wrong type or become ambiguous. The same checks apply to the related files. Path and Environment need System.IO and System in scope, and Log's constructor parameter Session needs Microsoft.Deployment.WindowsInstaller. I should also make sure no local Path or Session type shadows them.

A clean build is the main check. Beyond that, tests should pin down that the DataList behaviour is unchanged. Add on a new key should store the value along with any optional attributes. The existing-entry rule in Add should still behave as its comment describes. Value, Visibility, MaxPath and Exported should return the stored strings, and null for unknown keys.